CubicBezierCurveSurface still calls Boo.Lang.Runtime's RuntimeServices to check whether curve is null in init and clean. That ties plain C# code to the Boo runtime for a simple reference comparison. We want ordinary C# null checks with unchanged behaviour, so the Boo runtime dependency can be dropped across the project.

Right now init runs its setup only when RuntimeServices.EqualityOperator(curve, null) is true. clean frees curve back to the pool, nulls it and clears quadraticCurves only when that call is false. The file imports Boo.Lang.Runtime for nothing but these two checks. curve is a CubicBezierCurve obtained via pool.newObject(). It is probably a plain class and not a UnityEngine.Object, so using == null and != null directly gives the same result without going through the dynamic runtime helper. I am making the same swap in PoolComponent, SequenceUnit, SequenceBuilder and the other classes so the using directive can go everywhere.

The edge cases are a second init and a second clean. A second init while curve is already set must skip the setup block. A second clean must not free anything twice. A test should call init, then init again, and check that only one object came from the pool. It should then call clean twice and check that the curve is freed once and that quadraticCurves ends up empty.